Some local names in the feed helper code are misleading or add nothing. The variable that holds the whole downloaded feed document is called feedUrl, which makes the code that looks for the rss, feed or rdf:RDF root and the XML load that follows hard to read. A few methods also store a value in a temporary variable only to return it on the next line. The screen-scale property casts to double an expression that is already a double. Please tidy these spots so the code says what it does. Behaviour must not change at all.

In the method that downloads a feed, the response bytes are decoded with a StreamReader into a string named feedUrl. That string is the full body of the response, not an address. It is searched for "<rss", then "<feed", then "<rdf:RDF". If none is found, the method throws "Invalid file format." Otherwise the text from the found index is passed to LoadXml with a UTF-8 declaration put in front. Anyone reading this takes feedUrl for a URL, and that is the confusion to remove. I am renaming it to feedText and updating each place that uses it. The name is local to the method, so nothing outside it is affected.

The other changes are equally small. The method that looks up a feed id by xmlUrl puts ExecuteScalar().ToString() into feedId and then returns Int32.Parse(feedId). I will pass that expression straight to Int32.Parse. The date formatter puts the RFC 822-style string into result and returns it; I will return the expression directly. That stays inside the try, so an unparsable date still reaches the catch as it does now. In the screen-scale getter, Width * Height / 76800.0 is already a double, because the divisor is a double literal. The (double) cast does nothing, so I am dropping it and keeping the (float) cast on the result.

I considered going further, for example putting the nested IndexOf checks into a loop over the candidate root tags. I am leaving that alone. It would change control flow, and the request is only for clarity. The integer multiply of Width and Height still happens before the double division, exactly as now, so any overflow behaviour stays the same. The same kind of local renames are being made in other files, such as myCmd to myAdapter and sOldProg to sPrefix, along with fixes to designer comments. I will check that each of those renames covers every use.

No test should see any difference. Useful checks: a feed body whose rss, feed or rdf:RDF root sits after leading junk loads into the same XmlDocument. A body with none of those roots still throws "Invalid file format." The feed-id lookup returns the same integer. The date formatter gives the same GMT string for a valid W3C date and returns bad input unchanged. The scale factor is 1.0 for 240x320 and 2.0 for 480x640.